On the keyboard settings screen, pressing the back key while the game waits for a new key does not just cancel. It can bind the back key to the action, or close the whole screen. Back should cancel only the pending rebind and leave the existing binding and screen unchanged.

Right now `UpdateSelectKey` accepts any pressed key except Enter as the new binding, so Escape gets taken as the replacement key. The update loop also checks `BackKeys`/`BackButton` and calls `GaltaVikGame.PopScreen(this)` without looking at `optionSelected`. Probably both of these can fire on the same press. I'll fix both places. `UpdateSelectKey` should skip keys in `BackKeys` (via `InputManager.InKeySet`). The back handler should clear `optionSelected` when a selection is pending, and pop the screen only otherwise. Filtering the key alone would still let the screen close, so the second change is needed.

The test goes from the title screen to settings, moves down to what is probably the keyboard entry, and presses Enter twice to start rebinding the first option. Then it presses Escape. It checks four things. The top screen is still `KeyboardSettingsScreen`. Neither `optionSelected` nor `showWarningMessage` is set. `AttackKeys[0]` is still Enter. A later Escape plus the usual navigation still reaches `TitleScreen`, which shows the screen stack is intact.